The pocket-pass routine on PocketPathBuilder is called `jou`, a name that says nothing about what it does. Several milling strategies call it, so readers must open it to learn its purpose. Give it a descriptive name so the call sites explain themselves.

Today every strategy that turns a region into pocketing passes calls `PocketPathBuilder.jou`, passing the region, contour normal angles, cutter, step-over, a radial offset, a z value, a boolean flag, a cut-direction flag, a progress label, the work unit, progress and a cancellation token. In this file it builds the XY passes once at z = 0, for later shifting to each height. The name `jou` is unclear and tells a reader nothing. It returns the passes for one region, so I rename it to `BuildPasses`. That matches how callers use the result, with `Add` into per-region lists or `AddRange` into flat arrays. I am not moving the work into each strategy or adding a wrapper. A plain rename keeps behaviour identical and touches only the name.

The rename has to reach every caller: this file, the waterline-style loop, `RegionMachiningPlanner`, the inner-region loop, and probably more I still need to grep for, including any reflection or string references. Arguments stay the same, so nothing needs new tests. Building the whole solution and running the existing toolpath tests is enough to confirm the outputs are unchanged.